In the analysis namespace, the bare name `Math` probably no longer reliably means the .NET `System.Math` class, so it can fail to compile or bind to the wrong thing. FFT scaling, the twiddle angle, and the statistics helpers should keep using the framework's standard math routines, with unchanged results.

The FFT setup code relies on C# name lookup to turn `Math` into `System.Math`. In Symmetric mode it sets `scaleFact_Fwd` to 1/sqrt(FFTLength), and `scalefact_Bwd` reuses that value. It also computes the twiddle step `phivN` as 2·Math.PI/FFTLength. The code sits in `Agilent.LabDeviceToolkit.Analysis`, so the compiler searches the enclosing namespaces before the `using System` import. Any type or namespace called `Math` further up that chain would shadow the framework class. That is probably what happens here, now that the library carries its own math types such as the new `Complex` struct.

A per-file alias or renaming whatever conflicts would also work. Writing `System.Math` in full is explicit, needs no extra imports, and matches the style `Complex.ComplexByAbsArg` already uses. The same edit is needed for the area-ratio square root, the symmetric `sFactor`, `STDV` and the `Math.Min` term in the integral. Any remaining bare `Math` uses elsewhere still need a look. The numbers do not change. Tests should check three things: Symmetric forward and backward factors both equal 1/sqrt(N), `phivN` equals 2π/N, and `STDV` equals sqrt(Variance).